The name of the data encryption mode that relies on a user passphrase is being changed across the code, so that it no longer reads as "keyed" next to recovery keys and keyed restores, which mean something else. The restore-locked-data page still uses the old name. It needs to follow the new name and keep behaving exactly as before, so the project builds and the page still handles passphrase-protected data and backups the same way.

The restore-locked-data page checks `DataService.EncMode.Keyed` in three places. The redirect check sends the user to /UnlockData when the data is passphrase-encrypted. `AsksForBackupPassphrase` is true when any listed backup uses that mode. The call to `CleanRestoreOverDataThatDoesNotOpen` passes `backupPassphrase` only when the picked backup is in that mode and otherwise passes null. The mode is now `EncMode.Passphrase`, and nearby code uses other new names such as `EncMode.Error` and `EncryptionMarkerRecovery.State.None`. So this page has to switch all three comparisons to `EncMode.Passphrase`, or it will no longer compile.

This is a plain rename, not a change in logic. I keep each condition the same and change only the member it compares against. I don't add a fallback for the old name, because an alias would keep the confusing word alive. The comment above the restore call still says "keyed backups" and probably deserves a wording pass, but I'm not changing it here. I still need to check the remaining files that use the old member. Tests should pin three things: a passphrase-encrypted folder still redirects to /UnlockData, the backup-passphrase prompt appears only when some backup is passphrase-protected, and a passphrase typed for any other backup mode is dropped before the restore.